Every test boots the game by repeating the same steps by hand: build a fresh temp data folder, create it, and write a playerprefs.json save into it. The copies drift apart, and changing how test saves are set up means editing every test. One shared way to create a test save is wanted.

Right now this file's BootToMap builds a path under the temp folder's "callarix-tests" directory with a new Guid, creates the directory, and writes a JObject holding the ints (with TOS and TutorialStateVersioned forced on) into playerprefs.json. Many other tests carry the same three lines. Some spell it with fully qualified System.IO names, and some wrap the file write differently. I am adding a TestSetup.NewSave helper that takes the prefs JSON text and returns the data path. Every caller then passes its own serialized save. Passing a string, not a JObject, fits the callers that already build raw JSON literals.

Here BootToMap keeps calling Host.Boot.Start and running 200 frames. The sequence differs per test, some closing panels and some not, so the shared launch step stays out of this file. The save contents and the frame count stay as they are. Tests should still reach the map with the same prefs as before. Once no test writes saves by hand, the Path, Directory, File and Guid usages may be left unused, and the usings probably need a look.